Resolving the concrete ThemeManager from the service container fails today because it is only registered under its interface. TabbedMainForm and LibraryView ask for the class directly. They should resolve it and share the same theme state as everything using IThemeManager.

Right now the container knows ThemeManager only as IThemeManager, through a factory that builds it from RemoteViewer.AppSettings. The comment I'm writing records that TabbedMainForm and LibraryView request ThemeManager itself. Those requests have no registration behind them, so resolution probably throws. Even if something else created an instance, it would be a second ThemeManager, and theme changes would not reach components holding the interface. I should still confirm how those two constructors take their dependency.

Changing those consumers to take IThemeManager is one option, but it touches other files and the interface may lack members they use. Registering the class twice with two independent factories would create two singletons. So I'll register ThemeManager once with the existing factory and map IThemeManager to resolve that same registration. A test should resolve both service types from the built provider and assert they are the same reference.